Every scene script keeps its own instance of the pubvar helper class under the name `xxx`. The name says nothing about what the object is, so calls like `xxx.LearnGenItems(true)` or `xxx.LoginOnline(...)` are hard to read and search for, and newcomers have to dig into pubvar to learn what the field is for. I want that field to have a meaningful name, the same one in every scene script, with no change in behaviour. Word drills, tests, navigation buttons, help windows and save-before-logout should all work exactly as they do now.

In this script, and in LearnListen, t1SceneCode, FinalScoreCode, LearnMain and some other scene scripts, there is a field `pubvar xxx = new pubvar();`. Most pubvar state is reached through the type itself, as in `pubvar.xitem`, `pubvar.oxs`, `pubvar.StrTable` and `pubvar.xEnd`. The instance is used only for the instance methods: `AdjScale`, `LearnGenItems`, `GenItems`, `ResetAllmyWin`, `myCloseWin`, `myDrawWin`, `EndofTestX`, `LoginOnline`, plus `showRightWrong`, `CngBtnTxt`, `JmpNxtTstScn` and `myDrawYNWin` in the test scene. Those methods probably act on the same static data.

The problem is only the name. `xxx` looks like a placeholder and hides what the object is. Searching for it also picks up unrelated text. I'll rename it to `shared`, which signals a handle onto the common pubvar helpers and state, and use that name in every scene script so they read alike.

I considered making those pubvar methods static and dropping the per-scene instance. That would change pubvar itself and every caller, and it could change behaviour if any method touches instance fields. It also goes beyond what was asked. A pure rename leaves the object's lifetime and every call the same, so it carries almost no risk.

I need to check a few details. In this script the field has no access modifier, so it is private. In LearnListen and FinalScoreCode it is explicitly private, and in t1SceneCode and LearnMain it also has no modifier. Unity does not serialize private fields without an attribute, so renaming loses no scene or inspector data. Public fields here such as `numOfTimes` and `numOfOKAnswer` are untouched, so their serialized values stay. `shared` is not a C# keyword. Still, before committing I need to confirm that no local variable or parameter named `shared` exists in these classes, and that nothing reaches the field by string, for example through reflection or SendMessage. `xlogin` and the other fields keep their names.

Every use of the field has to change together, or the build breaks. In this file that covers `Start`, the help, navigation and window-drawing calls in OnGUI, the answer check that calls `LearnGenItems`/`EndofTestX`, and `saveBeforeLogout`. The other scene scripts need the same treatment, including the ones not yet opened. I'll search the whole scripts folder for the identifier `xxx` so none are missed. Comments and the odd indentation on a few lines stay as they are.

For verification, the project must compile with no remaining reference to the old name. Each scene should behave exactly as before. In this spelling drill, Start should clear the counters and present the first word when `LearnGenItems(true)` succeeds. The three bottom buttons should close the window and load LearnListen, selecttestScene or LearnMain. The help button should open its window. Once the required number of correct answers is reached, the drill should move to the next word or end the test. The logout path should still start the `LoginOnline` coroutine with `pubvar.numOnLine`. A quick walk through the listening drill, the t1 test scene, the final score scene and the main menu should show the same result.